The Play method that places one object relative to another uses the opaque locals g1 and g2, which makes it hard to tell which object moves and which one is the anchor. The names should state their roles so the code reads clearly and is easier to maintain.

Play casts `reference` and `destination` to GameObject under the names g1 and g2. If the reference is missing, it returns true. If there is no destination, it writes `position` and `rotation` straight into the reference's transform. If there is one, it places the reference at `destination.transform.TransformPoint(position)` and sets its rotation to the destination's rotation times `rotation`. The logic is correct. The names are the only problem: g1 and g2 hide which object is moved and which is the frame. I'll rename them referenceObject and destinationObject so they match the fields they come from. Reusing the bare field names would shadow the fields, which already hold those names.

This is a pure rename. The null checks, the `setPosition` and `setRotation` guards, and the math all stay the same. I'm tidying similar vague or shadowing locals in sibling actions at the same time. Existing behaviour tests should pass unchanged, both with and without a destination.